Code that holds the data-definition controller interface cannot reach the data definition or the sub-controllers that change it, such as the database, group, formula, parameter, filter, result-field and running-total controllers. Callers need that reach, for example to set a record filter formula, so the interface should expose all of them.

Today the interface declares only methods, with FindFieldByFormulaForm as the last one. A caller that gets the controller through the interface has no way to reach the DataDefinition or any sub-controller. The class that implements it should get the matching extern getters, DataDefinition, DatabaseController, GroupController, FormulaFieldController, ParameterFieldController, the three filter controllers, ResultFieldController and RunningTotalFieldController, all marshalled as interfaces. So the interface and the class have to change together, with the same names and types, or the class will not satisfy the interface. The record, group and saved-data filters share one type, FilterController, and differ only by property name.

I am adding these as get-only properties because nothing here sets a sub-controller. Some types the new getters return, such as ParameterFieldController, are declared in a separate file. I still need to check that every return type resolves in this namespace and that DataDefinition comes from DataDefModel. A useful test opens a report, goes from the document to its DataDefController, sets formula text on RecordFilterController, and checks that the rowset it then fetches reflects the filter.